The save check for the A-class prepayment main table loads that table's rows only inside the branch that runs when the main table exists. Later steps of the same save routine need those same rows, and they should get them without querying the database again.

The save routine first loads ModelZB_BSY and ModelZK_BSY. If the main table is missing, it warns "请填写主表！" and returns. Otherwise it fetches the OD_SD_YJA_ZB_YJNSSBB rows for ModelZB_BSY.BXH into a `var list` declared inside that block, checks that the list is not empty, and looks up rows by LC. Because `list` is declared inside the block, it goes out of scope when the block ends, so code further down cannot use it.

I could call GetModelList again wherever the rows are needed. That costs a second query and could return a different result from the one already checked. Instead I will declare `list` as a List<OD_SD_YJA_ZB_YJNSSBB> set to null, next to the two model lookups, and assign it in the existing branch. The missing-main-table path returns early, so any later code probably sees the assigned list, but that code should still check for null. A test should save with the main table filled in and confirm that the rows used later are the ones loaded for that BXH.